When the user starts a shot, the kicker pawn runs the same shoot routine as on the AI's turn, so the user's kick is carried out as if the AI were shooting. A user-started shot should move the kicker into shooting position and perform the user's kick, while AI turns keep their current behaviour.

Right now both EventsHolder.Instance.OnShootStarted and MatchLogic.OnAITurn are wired to ApplyShootState. That handler calls SetShootPosition and then DoAIShoot. So a shot the user starts ends in DoAIShoot, and the user's input never decides the kick. The shared handler is the cause. I could branch inside ApplyShootState on whose turn it is, but the two events already tell the cases apart. The simpler fix is a separate handler for the user event that calls SetShootPosition and then DoUserShoot. ApplyShootState stays as it is for OnAITurn.

Subscribing and unsubscribing have to change together in SignForwardEvents and UnSignForwardEvents. If the -= still names the old handler, the new delegate stays attached and leaks. I still need to check that DoUserShoot exists and that it reads the user's shot input correctly. A test should pin that OnShootStarted leads to DoUserShoot and not DoAIShoot, that OnAITurn still leads to DoAIShoot, and that both handlers are gone after unsubscribe.